Two things look wrong on the differential characteristic graph. First, the large diamond that marks where a passed search ended is always drawn in the same orientation, no matter which way its search line runs, so it reads poorly on angled lines. It should be rotated to fit its test line. Second, the dark gray temporary line the user sees while drawing a test rescales with the graph's symbol scale. It should stay a fixed size. Other test modules have the same symbol problems and should behave the same way.

When a search passes, the code finds the last element in the test folk's TestPointElements. It sets that element's symbol to a Diamond of size 50 with a 3-wide green border. It never sets Symbol.Angle, so the diamond keeps its default orientation whatever the test line's LineElement.Angle is. The symbol angle and the line angle are measured differently, so copying the line angle straight across would be wrong. Setting Symbol.Angle to 90 minus LineElement.Angle turns the marker to follow the line: a line at 30 degrees gives a 60-degree symbol. Symbol.Angle should be set together with Type and Size on that same last element. The lookup still assumes TestPointElements is not empty, and this code does not change that.

MagneticTempLine is built with a new LineItem that has a DarkGray Circle symbol. It leaves DoChangeSizeScale at its default, and judging by the goal that default lets the symbol grow with the graph scale. I set DoChangeSizeScale to false right after building the LineItem, so the helper line keeps a fixed size. The code hides it together with the check and search lines, and that stays as it is.

The same changes are needed in the harmonic differential, VI starting, sequencer and medium modules. Each one except the sequencer gets the same 90-minus-angle rule for its pass marker, whatever the shape (star, triangle, circle). The temporary lines, check/search lines and shot points get DoChangeSizeScale set to false. A test should check that a passed search on a line at 30 degrees ends with a diamond whose Symbol.Angle is 60, and that on a line at 0 degrees the angle is 90. It should also check that MagneticTempLine's symbol has DoChangeSizeScale equal to false right after construction.